On the menu content view that holds the policy picker, the welcome card and the row of action buttons, the pieces do not land where the code intends. Each child gets its width and position constraints before it goes into the RelativeLayout, for example the label stack is meant to span the parent's full width, but on screen those constraints seem to be ignored. The picker, the welcome card and the action grid should follow the constraints given to them, as the other RelativeLayout-based screens in the app are meant to, so the menu looks right.

This view builds a RelativeLayout in code. It sets constraints on each child first, such as RelativeLayout.SetWidthConstraint on labelStack relative to the parent's width, and then adds the child with relativeLayout.Children.Add. That call resolves to RelativeLayout's own child collection, and its Add overloads write constraint values for the view. The result is that what I set beforehand gets overwritten and the children come out with the wrong size and position. The same pattern shows up elsewhere: the main page fills several RelativeLayouts through collection initialisers. That page is getting a small helper that adds views through the plain Layout<View> child list, with a note explaining why.

Here I add picker, labelStack and actionGrid through ((Layout<View>)relativeLayout).Children.Add. The cast sends the call to the base layout's ordinary list, which stores the view and leaves its attached constraint properties alone. I could move each constraint into an overload of RelativeLayout's Add instead, but that would mean rewriting every constraint lambda. It would also split one view's layout setup into two places. Keeping the set-then-add style with a cast is the smallest change that keeps behaviour obvious. I won't share the main page's private helper; it's static and private there, and three direct casts are clear enough.

I also fully qualify Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty in this file, and the same goes for PaddingProperty and IsClippedToBoundsProperty in the sibling menu view and for PaddingProperty in the settings page. Now that Layout<View> appears in this file and the main page, I want no ambiguity about which Layout is meant. Other code may also bring a clashing Layout name into the MiteDex namespaces, which I still need to check. A test or manual check should confirm that labelStack fills the parent's width, and that the picker and action grid sit at their constrained positions rather than at the origin with a default size.